The menu tests check hidden state by reading animator bools rather than by checking what the player actually sees. The character panel's "not enough" notice toggles a "visible" bool, but nothing ties that bool to whether its text appears. Separately, the chapter map's stage pins are not checked to show only once their chapter unlocks. Tests should assert on visible UI instead.

Right now the notice test clicks LevelUp, asserts the "visible" bool on the CharPanel/Notif animator is true, and later asserts it is false after the notice is clicked. That checks an internal flag, not the screen. In the scene builder, the notif animator probably has no controller wired to that bool, so it can flip while the text never changes. I plan to give the Notif animator a controller with a hidden entry clip that turns "Text" off and a shown clip, entered while "visible" is on, that turns it on. Then the test can assert Shown("CharPanel/Notif/Text") is false after the dismiss click and drop the direct GetBool check. The tutorial tap hint test has the same kind of check on its "hidden" bool, and I'll drop that too, relying on the object going inactive after the wait.

For the map, the locked-chapters test should also assert that Map/Chapter2/Pin2-1 is not shown before any save. The unlock test should assert it is shown once stage 1-2 is saved and Chapter2 is interactable. Whether the map pins already follow unlock state still needs a look. If they don't, the map-building code has to gain that behaviour.